Downloading a module's form posts without a start or end date should export every post. Today an undated download does not reliably return all the data, so an administrator has to invent a wide date range to get a full export. Leaving the dates empty should mean "no limit", for both the plain and the extended list.

Today ListFormData and ListFormDataExt hand dtStart and dtEnd straight to the PELNEREL_FormDataList and PELNEREL_FormDataListExt procedures. When the download page has no sdate or edate, those values are probably the null-date sentinel rather than a real date. Passed as is, the sentinel reaches SQL as a literal date. It may fall outside what a datetime parameter accepts, or it may act as a real bound. Either way, "no date" does not come through as "no limit". I want to wrap both dates in GetNull. It probably maps the null-date sentinel to a database null, and other calls in this provider probably already use it. That keeps the meaning of an empty date at the provider boundary, so neither the page nor every caller has to invent fake extreme dates.

I still need to check that both procedures treat a NULL start or end as an open bound. If they do not, they need a matching change. The test should download without dates and check that the export ends with the last post, "\tBob", so every row is there. It should also keep checking that a dated range filters, and that another day's range holds no post.